The batched lookup that splits an id list into groups of 30 empties the caller's own list: afterwards it holds only the last 30 or fewer ids. Callers that reuse their list after the call get wrong results. The caller's list should come back unchanged.

The method takes idList and loops while its Count is above batchSize (30). Each pass takes the first 30 ids into subSet, queries them, and removes them from idList. A final call after the loop handles what remains. Because idList is the caller's own list, the caller ends up holding only that final group; with 70 ids it keeps the last 10. The current comment calls this out as if it were intended, but any caller that reads its list afterwards is quietly broken.

The smallest fix is to rebind idList to idList.ToList() at the top of the method. The loop then eats a private copy, and its logic and batch sizes stay the same. I could rewrite the loop to page with Skip and Take and never mutate anything, but that changes more code than needed. The comment has to drop the claim about the caller's list. The copy is a single O(n) pass, which is cheap next to the queries. A test should pass in 70 ids and check that the query batches are 30, 30 and 10 and that the caller's list still holds all 70 in their original order. It should also cover inputs of exactly 30 ids and of 0 ids.